The gift controller and its helper code carry names that are misspelled or say nothing. The time-formatting extension that shows minutes and seconds for the next free gift spells "milliseconds" wrong. In the free-gift handler, the number of diamonds awarded is kept in a variable named like a throwaway random value, even though for ad and challenge gifts it holds a fixed amount. Clearer, correctly spelled names are wanted so the code is easier to read and to search. Behaviour should stay exactly as it is.

In GiftController the countdown text is set by calling the TimeSpan extension StripHoursAndMiliseconds, which formats minutes and seconds as two-digit values. That name has a spelling error, so anyone searching for "Milliseconds" will not find it. I am renaming the extension to StripHoursAndMilliseconds where it is declared. Because it is an extension method, every call site has to change at the same moment or the build fails. The call in GiftController is one. Others probably exist, and I still need to check the rest of the project for them. I am not keeping a shim under the old name, since that would leave the misspelling around.

In Evt_OpenFreeGift, the local _tempGiftRand holds a random amount only for a free gift. For an ad gift it is set to 30 and for a challenge gift to 100, and it then feeds both the reward text and AnimateDiamonds. The name also looks like a field because of the leading underscore. I am calling it giftDiamonds, which says what it holds for every branch. The branches, the amounts, setTimeForGift, the fade-outs and the animator bool all stay as they are.

In the same pass I am fixing similarly unclear names elsewhere, such as the _LastVist field and the tmp* fields in ChallengeController and some parameter names in the extension class. All of these are renames with no change in logic. No new tests are needed. A check should confirm that the project compiles and that the gift countdown still shows mm:ss.